In the garage, previewing a weapon and then switching to another part type leaves the unequipped piece on the bot, and saving keeps it. In the shop, pressing a battery also highlights the generator at the same index. Previews should go away when the bot reloads, and only the pressed shop item should look selected.

Batteries and generators share one `shopEngineWidgets` list in the shop. The selection code for the battery and generator cases compares only `m_index` against the pressed index, so a battery and a generator at the same position both get `SetSelected(true)`. Each widget already has an `m_pressedEvent` that tells the two kinds apart ("SetPressedShopBattery" versus "SetPressedShopGenerator"). So I will keep a widget selected only when both its index and its event match. That avoids splitting the list into two. A test should press battery 0 and check that `Generator_1`'s pressed background colour is not set.

The preview bug comes from `LoadBattlebot` never clearing `selected_active_pieces`. A piece chosen while browsing stays in that array, so it probably gets rebuilt into the world and then written out by SaveChanges. I will null every entry at the start of `LoadBattlebot`, so the bot is built only from the loaded information. I still need to check that nothing relies on the array surviving a reload. The test should show Flamer_0 while browsing, then confirm it is gone from the world and from the saved PlayerPrefs string after switching selection type and saving.